The contract-label controller hard-codes the protocol-name length limit and spells out the chain catalog by its full namespace. This lets the API's limit drift from the stored column's limit. Validation should read the domain's own limit so the two always agree.

Right now `Validate` looks up the chain with a fully qualified `Tally.Domain.Chains.ChainCatalog.Find`. The protocol check rejects empty or trimmed values longer than a literal 100. That literal duplicates the limit that belongs to `ContractLabel`, so changing it in one place would leave the other stale. Other controllers are being moved onto domain constants the same way, such as `Asset.PriceIdMaxLength` and `OperationOverride.NoteMaxLength`. So I'll compare against `ContractLabel.ProtocolMaxLength` and import `Tally.Domain.Chains` rather than keep the long name.

The comparison stays `>` on the trimmed value, so exactly the maximum is still accepted. The error text still says "at most 100 characters". It is a plain string, so it won't follow the constant if the limit changes. That is a small leftover worth noting. I still need to confirm the constant's value matches 100 and that it also drives the entity's column configuration. A test should pin down that a trimmed name of exactly the maximum passes, one character more is rejected with 400, and whitespace-only is rejected.